The position query test only covers the case where the result dialog is cancelled. Choosing "Merkintä" (OK) should place an info block with the queried values at a picked point, and nothing checks that. That path needs test coverage so it cannot break unnoticed.

Right now the test answers the result dialog with DialogResult.Cancel, runs QueryPosition with the single point 3,4,5, and only asserts that the reported text ends with the X, Y and Z values. It never checks the path where the user picks OK to place a marking, so a broken placement would still pass. I'll switch the first answer to DialogResult.OK and feed the extra input: the placement point 7,8 and then an empty entry, which probably ends the prompt sequence. The text assertion stays as it is, because the message is the same either way.

Then I check the drawing. There should be exactly one live vdInsert, whose block name starts with MMINFO_. Its block entities should include a vdText reading "5.000", so I know the Z value was actually written. Its insertion point x should be 7 to nine decimals, which shows the picked point was used. The later QueryLength part keeps answering Cancel. I still need to confirm that the command and the Live helper behave this way.